Under Mono on Linux, granting folder permissions fails. When the configurator is given a data-file path like "/site/App_Data/x.sdf", it does not work out the containing folder, because only backslashes are treated as separators. It then calls the Windows ACL API, which throws under Mono. The configurator should run on Unix as it does on Windows. It should find the right folder for both path styles and leave that folder readable, writable and searchable by everyone, so the web site can use its data.

Right now 文件夹权限 splits FolderPath only on '\\' and joins the pieces back with a hard-coded backslash, dropping the last segment. With a Unix path there is no backslash, so the split gives one piece. The whole file path, file name included, is then treated as the folder. The helper below it builds a DirectoryInfo and calls GetAccessControl, then adds a FileSystemAccessRule. On Mono that call throws, so there is nothing to merge the rule into on Unix.

I'll split on both '\\' and '/' and rejoin with Path.DirectorySeparatorChar, so each platform gets its native separator back. A leading '/' gives an empty first piece, and the rebuilt string still begins with the separator, so "/site/App_Data/x.sdf" becomes "/site/App_Data". A path with neither separator is still used whole, as before. I'd rather not rewrite this with Path.GetDirectoryName. Its behaviour on Windows-style input under Mono differs, and the split keeps the existing Windows result the same.

For the ACL part, the helper checks Environment.OSVersion.Platform == PlatformID.Unix and returns early. It sets the directory's mode through Mono.Unix.UnixDirectoryInfo to FileAccessPermissions.AllPermissions and returns true. There is no per-user rule that maps cleanly, and the UserName, Rights and AllowOrDeny arguments are ignored there. The project has to reference Mono.Posix, which I still need to check in the build. A test should give a Unix data-file path and assert that the parent folder ends up mode 0777 and that no exception is thrown. The Windows path should keep producing "D:\site\App_Data".